On the alliance page, a pending join application in the news list is not recognised, so the leader and vice leaders get no way to answer it. The application news type should be the one the server actually sends. News rows should also follow the same plain naming as the alliance, help and invite rows, so tests can address them by position.

AllianceView treats a news entry as a join application when its new_type equals NEWS_APPLY and apply_res is 0, and only then does it offer the leader and vice leaders an answer. NEWS_APPLY is 7, but the server sends applications as type 1, so those answer controls probably never appear. Each type n is already worded by the text ALLIANCE_NEWS_n, so only the constant needs to change, not the display. I am correcting it to 1 and noting in the comment that type 8 means b joined, so a join after acceptance is not confused with an application.

The rows are also named "News_" plus the grid's child count. The alliance, help and invite rows are all moving to a prefix followed directly by a position, such as "Alliance1". I am dropping the underscore here too, so test paths share one scheme. The count may include a hidden template child, which would shift the numbering by one; that still needs checking. A test should show that a pending application offers the leader the answer controls and that a news row can be found by its name.